The NDEF TLV reader misreads real tag data. A NULL padding entry before the NDEF message throws off the parse, so the URI is not decoded. An NDEF entry of length 0, as found on a blank tag, also does not end where it should. Both layouts should parse correctly, since real tags produce them.

Right now a tag byte accepted by callStepTag always moves the parser to STEP__LENGTH. The doc on callStepLength says that for NULL the next byte is consumed and the length is forced to zero. But a NULL TLV is its tag byte alone. In 0x00 0x03 0x10 …, the 0x03 that starts the NDEF entry gets eaten as NULL's length, and everything after it is misaligned. The other bug is with a length of 0. The code allocates an empty Value and moves to STEP__VALUE, but the entry is only finished when a value byte arrives. The next byte, here the 0xFE terminator, is then handed to the value step instead of being read as a tag.

The fix belongs in the step switch. Doing it in callStepLength or callStepValue is too late, because by then a byte has already been used up. When the tag is TAG__NULL_TLV, I add _tlv to TlvList and call Reset straight away. When the length read is 0, I do the same as soon as the length byte is in. I'll update the callStepLength doc so it says NULL and terminator entries never reach that step. The tests should pin down two cases: that 0x00 0x03 0x10 … 0xFE decodes to "http://www.example.com", and that 0x03 0x00 0xFE 0x00 gives type UNKNOWN rather than failing or misreading the terminator.